On the address-selection map, tapping the navigator (current-location) button while the device has no location fix crashes the page and leaves the loader popup stuck on screen. Without a fix, the map should simply stay where it is and the loader should close, so users can keep choosing an address.

Today the navigator handler pushes a Loader popup and asks Geolocation.GetLocationAsync for a medium-accuracy fix with a 10 second timeout. It then reads location.Latitude and location.Longitude without checking anything. When no fix arrives in time, the call returns null and that read throws. The handler never reaches RemovePopupPageAsync, so the loader stays up. I will guard the MoveToRegion call with a null check rather than add try/catch or fall back to a default position. With no fix there is nothing useful to centre on, and the map already shows the user's last choice. The loader removal stays unconditional after the guard.

While I am in the page, the two order paths that return early when offline also leave the loader up. They should remove it before returning. In the test, after placing the map in Hyderabad, I set "gps none" and tap navigator.png. The screen should then show neither an app error nor a lingering Loader popup, and the rest of the flow should continue.